The cube test only checks turning on the first cube, which holds through several bars. Nothing checks that a later cube can also be turned, so a bug in turning the next falling cube could slip by unnoticed. The test should also cover a turn applied to the second cube.

Right now ACubeEachBarTurnsWhileItHoldsThenFallsAndStacks scripts a click at 3, turns at 7.3 and 7.6, then waits until 25. It asserts the first cube ends with rotation.z near 0.7071 and its link arm to the left, and it checks the stacked positions of Cube(0) and Cube(8). The second cube's rotation is never looked at, so the test would still pass if turning only worked on the first cube.

I'm adding a single TurnR at time 9 and asserting that Cube(1).rotation.w is -0.7071 to three places. My assumption is that by 9 the first cube has already dropped and the second is the one being held. I still need to check that timing, and whether the resulting sign really is negative. The script keeps its existing timings, so the label gap check and the stack positions should be unaffected, provided the extra turn doesn't shift where Cube(8) lands. I'll confirm that when the test runs.